The tabu search stage is hard to read and review because several of the things it uses have opaque one-letter names: the random number source, the progress-report call, the flag and list on each pairing's source, the two per-cell bounds, and one iteration setting for model averaging. The same letter `h` even means both a list and a field within the same loop. I want these to have descriptive names like those around them, with no change in behaviour, so the search logic and its bounds can be checked at a glance.

The stage's main loop picks a visible matrix with `dme.PickVisibleNode(r)`, tries swaps per attribute through `SearchBySwaps(..., r)`, tracks visited row keys, and calls `e()` after each move it swaps back. `AdjustPairingCounts` walks `dme.Pairings`, skips any pairing whose `Source.g` is false, and then makes up to 1000 random attempts. Each attempt bumps a count up towards `Source.h[index].i` and, when balanced, lowers another count, but not below `Source.h[otherIndex].h`. For case 13 of the settings switch, `InnerLoopReset` is read from `SettingsStore.dc`, while every sibling line uses a long `CachedModelAveraging...` name.

None of this is wrong in behaviour. The problem is legibility. `h` is both the list of cells and a field on a cell. Nothing says that `i` is an upper bound and `h` a lower bound, or that `g` is a flag for whether the source differs. `e()` hides that it reports progress, and `r` hides that it is the shared random source. I rename these to `random`, `ReportProgress`, `HasDifference`, `Cells`, `Expected`, `Actual` and `CachedModelAveragingSwapNumIterationsPerColumnWhenImprovement`. A reader can then see that the upward move is capped by the expected count and the downward move is floored by the actual count. I keep that pairing exactly as it is and make no logic change here.

I could add local aliases or comments inside this file. But the cryptic names would stay at every other use site, and comments drift. Renaming the members themselves is cleaner. The references in this file then only follow the declarations. The call shapes stay identical: the same arguments, the same `random.Next(0, count)` bounds, and the same `continue` conditions.

The declarations have to move with these edits. That means the random field and progress method on this class or its base (probably `DesignNode`), the `HasDifference`, `Cells`, `Expected` and `Actual` members on the pairing source and cell types, and the `SettingsStore` property. Every other reference to the old names across the project still needs a look, because any use I miss will break the build. I also have to confirm that the renamed setting is the same backing value as `dc`, not a different cached setting with a similar name. Otherwise case 13 would quietly get a different reset count.

A test should pin down that behaviour is unchanged. With a fixed seed, the stage should make the same sequence of picks and swaps and end with the same pairing counts and score as before. In `AdjustPairingCounts`, a cell already at its expected value should never be raised. A partner at or below its actual value should never be lowered. Pairings without a difference should be left alone. For setting 13, `InnerLoopReset` should equal the configured value for iterations per column after improvement.